This control cannot be built as it stands. It calls SetLayout after sizing its sub-controls, but this file does not define that method, and it imports AltaRex.Components.Basic, which probably is not needed. Its child controls must again be laid out inside the drawn border, so the project builds and the new tests can run.

Today the resize path gives each sub-control a size of 12 by m_nSubCtrlHeight and then calls SetLayout. This file does not define SetLayout. SetLayoutChildCtrl does exist, and it places the children inside m_rectSubCtrl. The missing step is to compute that rectangle from the control's size and the border width that m_drawBorder reports, and then hand off to SetLayoutChildCtrl. I want the rectangle to start at the border width on both axes and to be narrower by twice the border.

The height is the subtle part. SetLayoutChildCtrl lets the last row reach Bottom + 1, so I take one more pixel off the height. That way the last row still ends inside the border instead of painting over it. I will drop the AltaRex.Components.Basic import, since nothing in this file seems to need it, but I should still check that.

Nothing clamps the size, so a very small control could give a negative height. I need to check how SetLayoutChildCtrl handles that case. A test should size the control and check that every child stays within the border, including the bottom edge of the last row.